On phones, the debug console pops up even when nobody shakes the device. A phone lying still on a table reads about 1g from gravity plus a little sensor noise, and that is already enough to toggle it. Only a real shake should open the console.

On mobile, Logger.Update toggles the console whenever Input.acceleration.sqrMagnitude is greater than 1f. Acceleration is in g, and gravity alone gives a magnitude of about 1. Any small noise pushes the squared value over 1. A still reading of (0, 0.1, -1.02), for example, squares to a little over 1.05. So a phone at rest fires the toggle, and it fires again on every frame this stays true. I will raise the limit to 4f on the squared magnitude, which means above 2g, and fix the comment to say that gravity is the baseline. I could filter gravity out of the signal, but a plain threshold well above 1g is enough to tell a shake from rest, and the check stays one line.

The menu test should pin down both sides on a phone. After a RunFrame with the resting vector (0, 0.1, -1.02), the console must still be hidden. After one frame with (0, 2.5, -1), whose squared magnitude is well above 4, "Debug Console" must be shown. The test uses a single shake frame so the per-frame toggling does not flip the console back.